When a project file is opened, and again when a new project is created from a model's default file, the same code copies the loaded bytes back into each data section. The two copies are identical and sit in two separate places. Any fix to how the bytes are split into sections has to be made twice, and the two could drift apart unnoticed. The wanted outcome is a single place that does this copy, used by both paths. What either path does must not change.

Two places in this class fill the sections from DatosUChar with the same loop. One is the open-project path, right after InitMenusModelo. The other is the new-project path, right after SetGetFiles(1) reads Defecto.rcf. The loop walks VCargaTable_Convert until it reaches a zero entry. For each entry it takes the section VCargaTable[VCargaTable_Convert[i]] and copies that section's length of bytes from DatosUChar at a running offset n, then advances n. The order of the sections and their lengths fix where each byte goes, so the two copies must stay in lockstep.

I'll move the loop into one private method next to SetProyectoGuardado, which is already a small helper of the same kind, and call it from both spots. The method takes no parameters. DatosUChar, VCargaTable and VCargaTable_Convert are class fields, and the call sites already depend on them being set just before the loop runs. Passing the arrays in would add noise and change nothing.

The behaviour should stay the same: the same sentinel, the same offset arithmetic, and the same call order relative to SetProyectoGuardado and VNuevoM.SetProyectoNuevo. The limits also stay the same. The loop still relies on a zero entry ending VCargaTable_Convert. Array.Copy still throws if DatosUChar is shorter than the sum of the section lengths. A test should load a known project, and separately create a new project from a model, then check that every section's bytes equal the matching slice of DatosUChar.